A SystemStateControl whose Status has never been set shows nothing useful. Its state brush is null and its description is empty until Status changes for the first time. It should show the same neutral gray and "未知" ("unknown") text that a null status produces. Then a freshly created control reads as "unknown" and not as blank.

Right now SystemStateControl registers BrushProperty with no default, so it is null, and DescriptionProperty with an empty string. The only place these two get refreshed is the class handler on StatusProperty.Changed. A control whose Status is never assigned, or is assigned only its existing value, therefore renders with no brush and no text. The sibling DocumentStatusControl falls back to Brushes.Gray and "未知" when Status is null. It is getting the same treatment, and its comment currently admits the null and empty defaults.

I could force an initial refresh in the constructor or on template application, but a Status-driven call might clash with values set in XAML or styles. Giving the registrations the same gray and "未知" defaults is simpler and leaves style-set values untouched. The comment needs to say that the defaults are now the no-status values. OnStatusChanged probably uses the same fallback here as in DocumentStatusControl, which is worth confirming. A test should construct the control without setting Status and assert that Brush is Brushes.Gray and Description is "未知".